In the end-rental claim report and end-trip validation, the locals holding the front and roof image check results are named `present` and `valid`, which hides which photo each one checks. Give them names that match the image they validate, so the final validity expression reads plainly.

The `CanExecute` check in `EndRentalClaimReportCommandHandler` validates each photo path on the context, then ANDs the results. `Context.FrontImagePath.Validate()` lands in `present` and `Context.RoofImagePath.Validate()` lands in `valid`. The others are named after their side: `rear`, `dash`, `right`, `left`. `valid` is especially poor because the return expression already includes `Context.IsValid`, `validFuelLevel` and `validMileage`, so it is easy to misread or drop. I'll rename them `front` and `roof`. `EndTripCommandHandler` has the same pair of names, and I'll fix it the same way so the two handlers stay consistent.

This is only a rename. Each `Validate()` call still runs once, and every operand stays in the return expression. The comment about `IsValid` blocking re-entry still applies. I'll leave the order of the `Validate()` calls alone in case they have side effects such as setting error state. Behaviour should not change, so a test only needs to confirm that a missing front or roof image still makes the check return false in both handlers.